The ranking load callbacks repeat the same hand-written check before building rows: reply null, list null, list empty, or first entry null. The same check appears in the ranking web service's test loader. The null-or-empty part of that guard should go through the project's shared collection helper, so every ranking path reads the same way and is maintained in one place. Behaviour must not change.

Each callback in RankingManager (the first one, LoadRankingTotal and LoadRankingInt01) first drops stale replies by comparing thisLoad with loadNumber. It then returns early if m is null, if m.list is null, if m.list.Length is 0, or if m.list[0] is null. Only after that does it loop over the rows, skipping null entries. The web service's LoadRanking test runs the same inline test for LoadRankingScore and LoadRankingTotal. I want to replace the "null or zero length" pair with Cross.CollectionsCustom.IsNullOrEmpty(m.list) and keep the rest of the guard as it is.

I keep the m == null check first, and I keep the m.list[0] == null check after the helper. The short-circuit order still matters: indexing [0] is only reached once the helper has said the list is non-null and has at least one element. I'm assuming IsNullOrEmpty accepts whatever type m.list is and treats null and zero-length the same way the old code did. I should confirm that against the helper before relying on it. In the web service the call needs no namespace prefix, probably because it already sits in the Cross namespace. In RankingManager I qualify it fully. A test should feed a null reply, a null list, an empty list and a list whose first entry is null, and check that no rows are built and the header keeps its earlier text.